If I leave this page and come back to it without it being rebuilt, it stops updating when recording state changes. It should refresh on recording changes whenever it is shown. It should still stop listening while it is not shown.

The constructor subscribes OnChanged to MediaModule.RecordingChanged once. The Unloaded handler unsubscribes it so a closed page isn't kept refreshing by a module event that outlives it. The catch is that a page instance can probably be unloaded and loaded again, for example through navigation caching or by being removed from and re-added to the visual tree. After the first Unloaded, nothing subscribes it again, so a returning page goes silent.

I'll add a Loaded handler that subscribes again. Loaded also fires on the first display, right after the constructor has already subscribed. So I detach before attaching, which keeps it to one subscription and avoids refreshing twice per event. I'm keeping the constructor subscription so behavior before the first Loaded doesn't change. I'll update the comment to describe both sides. A test should unload and reload the page, raise RecordingChanged, and check that Refresh runs exactly once.